The test fixtures that run a part's Windows service under mono-service each carry their own copy of the same steps. Each one finds the part's build folder, starts mono-service with a lock file, polls the WCF endpoint until it answers, and then kills the process through the lock file. The TellaTra fixture repeats all of this word for word. Every copy has to be kept in step by hand, and a fix made in one can be missed in the others. I want one shared way to start, wait for and stop these services, with the fixtures behaving the same as now.

Today TellaTraFixture works out the build folder from AppDomain.CurrentDomain.BaseDirectory. It takes the configuration name from the parent folder and walks four levels up to 009_TellaTra/bin/CONFIG/net48. It then starts mono-service with --no-daemon, a temporary lock file and -d pointing at that folder. It retries Spooler().ControlledItemReady("start") every 500 ms, and gives up after 60 retries or as soon as the process exits. Dispose sends kill to the PID in the lock file, waits 30 seconds before forcing a Kill, and deletes the lock file. LanreNexFixture and SharePointFarmFixture do exactly the same with different parts and probe calls, and BelneLioService does much the same.

So I'm pulling this into a single MonoService class. Its constructor takes the part folder and the exe name, and a static PartOutput(part) resolves the build folder. WaitUntilAnswering takes the probe as an Action and a timeout in seconds, and Dispose owns the kill and cleanup. A base fixture class would also work, but BelneLioService is not a fixture and has its own converter process, so holding the helper as a member fits every caller. For TellaTra the probe is the same ControlledItemReady call, and 30 seconds at two tries a second keeps the old limit of 60. The retry still stops early if mono-service exits, so the last exception comes through instead of a hang.

The other fixtures change the same way. LanreNex takes ProgramDir from PartOutput. SharePointFarm's probe aborts and rethrows the client so the retry still sees the failure, and BelneLio's ServiceDir comes from the helper. The existing fixture tests are the check: each service must still start, answer its probe and shut down with no leftover lock file or process.